The grid editor code that builds work-list keys from the user's grid display elements is cluttered with casts that do nothing. In the four places where a key's `bc_IdCodeId` is filled from `IdCodeId`, the value is run through an `(int)` cast that appears to have no effect. Similar no-op casts show up elsewhere in the grid editor. I want these redundant conversions gone so the copying code reads plainly. Grid behaviour must not change: every key should carry exactly the same id-code value as before.

Each block that fills a work-list key copies fields from `user.gridDisplayElement[i]` one by one. The blocks then hand the key to `bQuery.WorkList`, three through `AddFromRead` and one through `Insert(i, key)`. Several of these copies really do need a cast. `EditControl` is cast to `byte`, and `EditStatus` to `int`, because both are probably enum values going into numeric fields. `IdCodeId` is also wrapped in `(int)`. Elsewhere in the editor it is set with a plain `0`, so it is probably already an int, which makes that cast a no-op. It adds noise and suggests a conversion is happening when none is.

My fix is to drop only the `(int)` on `IdCodeId` in all four blocks and leave the `byte` and `int` casts on the enum fields alone. Those two are real conversions, and removing them would probably not compile. I also considered harmonising the key's field type, but changing the declaration of `bc_IdCodeId` would be a bigger change for no gain. Plain assignment only stays correct if `IdCodeId` is an int or something that converts to int implicitly. If it were nullable or a wider integer type, the build would tell me, so the compiler is the check here.

The same tidy-up fits the neighbouring code. A comparison against `(int)0`, a parameter passed as `(int)0`, and `ControlSource` set via `(GridEditSourceEnum)0` can all use a bare `0`. A literal zero converts to an enum implicitly, so that last case keeps its meaning. Nothing here should change runtime behaviour. A test should build a user grid definition with known `IdCodeId` values, including zero and a nonzero value. It should run each key-building path and check that every `bc_IdCodeId` in the work list equals its source value, in the same order and position as before.